The feed-pet reward handling in ObroMex.Meta names the reward picked from the bag `reward2`. That name says nothing about what the value is, and it hints at a second reward that does not exist. Anyone reading the currency crediting, the transaction logging or the pet-fed signal has to work out what it refers to. The variable should have a name that says it is the reward chosen for this feeding. Behaviour must stay exactly the same.

After decrementing `_player.FeedPetRewardsBag[i]`, the method reads `_settings.FeedPetRewards[i]` into a local called `reward2`. It then uses that local in several places. It checks `SoftCurrency > 0`, credits the amount through `AccrueSoftCurrency` and pushes a soft `TransactionEvent` with `Ref` FEED_PET. It does the same for `HardCurrency`. It fires `_savePlayerProfileSignal`, and finally passes both amounts to `_petFedSignal`. The "2" suffix is unclear. It probably makes readers look for a first reward or some alternate path, which isn't in the lines here. The value really is the entry picked at index `i`, so `pickedReward` describes it.

I'm keeping this a pure rename inside the method. I could restructure the two near-identical currency blocks into a helper, but that would mix a readability fix with a change in shape. The duplication is small, so I'm leaving it alone. Every use of the local has to change together: both currency checks, both accrue calls, both event `Amount` fields, and the two arguments to `_petFedSignal.Fire`. If any one is missed, the build fails rather than the behaviour quietly changing. The variable is local, so nothing outside the method is affected.

Behaviour stays identical. A reward with both currencies still credits and logs each one on its own. A zero amount is still skipped because the checks are strictly greater than zero. If tests exist, they should still pass unchanged. At most I'd make sure one covers a reward with both soft and hard currency, so the two events and the signal arguments are pinned down.